The site is moving to Mono on Linux, and the theme stylesheets break there. The combined CSS built for a theme gets the wrong theme name and subfolder, and its image and icon URLs point at a lowercase theme folder that does not exist on a case-sensitive file system. Themed pages then load without their images. Theme CSS loading and rewriting should work on both Windows and Linux.

ReplaceCssContent works out the theme name and the stylesheet's subfolder by searching paths for a hard-coded backslash. Under Mono, MapPath returns forward-slash paths, so LastIndexOf('\\') returns -1. The theme name then becomes the whole path, and the sunFolder Substring call (start 0, length -1) throws whenever the file lies below the theme root. I will use Path.DirectorySeparatorChar so the same code runs on both platforms. I keep the trailing Trim over both '/' and '\\', since it is harmless. The other problem is casing. LoadThemeCss maps "~/App_themes/", and the rewritten URLs use "app_themes/". Windows ignores case, so this works there, but on Linux neither path matches a folder named App_Themes. I will spell it App_Themes everywhere in this class. The theme-folder lookup in the page base class needs the same fix, because otherwise it would create a stray lowercase folder.

Some edge cases remain. A CSS file at the theme root leaves sunFolder as "/", so the URL is App_Themes/{theme}//images/. The plain Replace on "images/" would also rewrite any occurrence inside a longer path, the same as it does today. A test should run with forward-slash paths and check the theme name and the rewritten URLs, both for a file at the theme root and for one in a nested folder.